The contact model class is named BraraRo, the same as the namespace it lives in. This makes code awkward and easy to misread. Using aliases must spell out BraraRo.BraraRo.Capability, and a bare BraraRo inside the namespace could mean either the type or the namespace. The converter method names, such as CGoogleContact2BraraRo, share the confusion.

I want the model type to have its own name, ContactRecord, distinct from the namespace. Every converter's public entry points and messages should use that name consistently. Conversion behaviour must stay exactly as it is.

Today the Google converter declares aliases Capability = BraraRo.BraraRo.Capability and FromApplication = BraraRo.BraraRo.FromApplication. The doubled prefix is needed because those using directives sit outside namespace BraraRo. There, BraraRo alone names the namespace, so the type has to be reached through it. Inside the namespace, calls like BraraRo.TranslatePhysicalAddressToString, BraraRo.PhysicalAddressEqual, BraraRo.EMailEqual and BraraRo.DefaultIMAddressLabel resolve to the class. That works, but a reader has to know the lookup rules to tell the type from the namespace.

The cause is simply that the type and its namespace share one identifier. I could rename the namespace instead. But the namespace wraps every converter file, and the Windows, Outlook and Android converters all open with namespace BraraRo. Renaming it would touch every declaration and every outside reference to the namespace for no gain. Renaming the type to ContactRecord is narrower. The aliases become BraraRo.ContactRecord.Capability and BraraRo.ContactRecord.FromApplication, and each static helper call reads unambiguously as a call on the model type.

Public methods named after the old type must follow so the API stays coherent:
- In the Google converter: CGoogleContact2BraraRo, both BraraRo2CGoogleContact overloads (the dirty-flag one and the convenience one that discards dirty), BraraRo2CGoogleContactTest, and the IsDirty parameter types.
- Alongside them: OutlookContact2BraraRo and BraraRo2OutlookContact, WindowContact2BraraRo, and BraraRo2AndroidContact.

Because these are renamed rather than kept as forwarding shims, every caller elsewhere in the project probably needs updating too. I still need to search for remaining uses of the old method names and of the BraraRo type before calling this done.

Some text carries the old name without affecting code:
- The NotImplementedException message "Only Support BraraRo converter from AlririoPIM/Outlook to Google" appears in several limit switches in both the write path and IsDirty.
- The TelriRen.Log lines mention "BraraRo.Capability.Date".
- Doc comments refer to the old names. These include the one noting that the caps in IsDirty must match those in the write method, the SetSame note, and the date-format note.

I'll update all of these so the logs and errors describe the type by its current name. The exception type and the conditions that raise it stay as they are. The default branch still throws for any FromApp other than the local source or Outlook. CGoogleContact2ContactRecord still sets FromApp to FromApplication.Google, so a record produced here and passed straight back still throws, as before.

The edge case to watch is the remaining unqualified BraraRo references inside the namespace. If any are missed after the class is renamed, they no longer resolve to a type and will likely fail to compile. Compiling is therefore the first check. A subtler risk is a missed alias at the top of a file still pointing at BraraRo.BraraRo.Capability, which would also break the build rather than misbehave quietly. The other converter files need the same sweep. The Outlook converter uses BraraRo.Capability in foreach and case labels, and the Windows converter uses BraraRo.FromApplication.AlririoPIM.

For tests, the project must build with no reference to the old type name left. A Google round trip should produce the same CGoogleContact fields and the same dirty result as before. IsDirty on identical and on differing records should return the same booleans as before. Any test that asserts on the NotImplementedException message text will need its expected string updated, since that text changes while the throwing condition does not.